The Tornerix conversion of prescriptions to CDA is only tested for specialist requests. Drug, hospital admission, transport, medical aids and rehabilitation prescriptions have no tests. The drug path can also fail while rewriting a description in which the replaced text occurs more than once. I want the conversion to handle that case. I also want tests that fix the expected CDA for each type: the document LOINC code, one entry per drug or row with the right catalogue code, and the drug rules for ATC, equivalence group, AIFA note, quantity, price and diagnosis. This would catch regressions in the rules regional systems depend on.

The existing tests run sample documents through the stylesheet and inspect the CDA, mostly priority codes on RQO observations. Every other prescription type goes through the same compiled transform, but no test exercises it. The one concrete fault I know of is in the recursive string-replace routine. After writing the text before the first match and the replacement, it passes the remainder back into itself as an atomic value built with StringToAtomicValue at index 0. That index looks up an atomic type in the class's static data, and that data holds no atomic types. So the first recursion probably breaks, and any input whose replaced text occurs at least once reaches it.

The narrowest fix is to send the remainder round as a text node instead, using runtime.TextRtfConstruction inside an XmlQueryNodeSequence. The recursive call already turns its argument into a string with XsltConvert.ToString, so a text node gives the same string and needs no atomic type. I'd rather not add atomic type entries to the static data, because that touches shared tables for one call site. I'll leave a comment saying why a node is used.

Then the tests. I add two helpers. Drug picks the nth substanceAdministration, and Farmaco finds a farmaco in the input by id so a single drug can be changed. The main drug test checks:
- the document code 57833-6;
- one substanceAdministration per drug, with AIC codes 012745093, 026089019 and 983790294 in codeSystem 2.16.840.1.113883.2.9.6.1.5;
- each drug's reference value matching the narrative item IDs, in order;
- quantities 2, 1 and 1;
- "250.00" in the first entryRelationship of every drug;
- the display names, which tie back to the description rewriting.

Edge cases get small theories:
- An ATC starting with Z must drop the 2.16.840.1.113883.6.73 translation, so drug 2 has none and drug 1 keeps A10BA02.
- Drug 2 is branded, so its equivalence group (2.16.840.1.113883.2.9.6.1.51) stays only when the prescription's sintesi starts with a reason other than 4. I cover "1.", "4." and a missing sintesi, and check that unbranded drug 1 keeps GE001 with no sintesi.
- The AIFA note becomes a three-digit code: " 13 " gives 013, "X4" gives 004, "1234" gives 234, and an empty note gives no code.
- Only the first two drugs carry a note, so the third has none.
- Removing the diagnosis must remove the RSON entryRelationship.

For the other types, one theory covers all four:
- ricovero gives 57830-2 and an ACCM act;
- trasporto gives 57834-4 and an ACT act;
- presidi e ausili gives 57829-4 and an SPLY supply;
- riabilitativa gives 57831-0 and an OBS observation.

Each type uses its own catalogue OID under 2.16.840.1.113883.2.9.2.90.6. The theory compares entry codes with the codici/codice of each prestazione in the sample, read through Stylesheet.Sample, and checks that references line up with the item IDs. A separate fact checks that medical aids take their quantity from the row (1 and 30).

These tests depend on the four new samples and on tornerix_farmaceutica.xml being present with the values asserted here. I still need to check that Set with a null value behaves as the sintesi-missing case expects, probably by removing or emptying the element. The tests should pin down the counts, order and codes above, not the narrative text, so that harmless formatting changes don't break them.